The shop buildings open and close their screens through two oddly named toggle calls, `ToggleFView` and `ToggleFViewW`, while other screens use `Show`/`Hide` or `Close`. Buildings should open and close their screens through one clear, consistent open/close interface, so trigger code is easy to read and to keep uniform.

In the special shop building, the player entering the trigger calls `_specialShopScreen.ToggleFView()` and sets `isPlayerHere` to true. Leaving calls `ToggleFViewW()` and sets it to false. The market buildings do the same with `_uiMarketScreen`. The armor craft and helpers buildings call `Show().Forget()` and `Hide()`, and some screens call `Close()` from their own buttons. The two toggle names differ by one letter and say nothing about direction. That makes the enter/exit pairing easy to swap by mistake.

I'm moving every building's enter/exit handler to `OpenScreen()` and `CloseScreen()`. The `isPlayerHere` assignments stay as they are. I'm renaming in place rather than adding wrappers, so no old entry point lingers. The screen classes probably need a look to make sure `OpenScreen`/`CloseScreen` do what the old toggles did. That check matters most for the async `Show`. A test should pin that entering opens the screen with `isPlayerHere` true, and exiting closes it with `isPlayerHere` false.